The connection name "DefaullConnection" is typed out as a literal in several places that open database connections. Each copy has to be kept identical by hand, and a comment in DBDataProcessor even asks readers to keep two of them in step. I want one shared definition so the copies cannot drift apart.

In this method, the using block builds a MetaDataManager from mPropertyLoaderContext.SourceLocation, the string "DefaullConnection", and the engine. It then validates the group and property tables against that manager. The same literal also appears in the table-listing code, in the DBDataProcessor constructor that creates the DatabaseConnection, and in the export path. Nothing ties these copies together apart from the comment in DBDataProcessor. That is why I want a single DBConstants.CONNECTION_NAME. The "PL_PLUGIN" section name in GetErrorDescription gets the same treatment with DBConstants.SECTION_NAME. In the table-validation code, the provider strings "System.Data.Odbc" and "System.Data.OleDb" give way to MetaDataManager.ODBCPROVIDER and OLEDBPROVIDER.

I am keeping the misspelled value as it is. Correcting it could change how connections are named, so the value has to stay byte-for-byte identical. Once every copy points at the constant, the keep-in-step comment in DBDataProcessor can go. A test should confirm that validation and table listing still open connections under the same name, and that the provider-based choice between SQLType and NativeDataType still works.